The qualification inspector cannot yet drive its panels. There is no way to tell which qualification role a page belongs to, to show or hide it by call, or to give it the staff member it displays and release that later. The inspector needs all three to switch pages per staff member.

Today this panel has a Visible property and a refresh that returns before writing anything unless alpha is exactly 1. A hidden or fading panel therefore keeps its old content. The panel knows nothing about which role it represents or which staff member it is for. The inspector now redraws its pages when the shown staff changes, so each page needs a role tag and a staff reference. I add a serialized int _pageRole, exposed as PageRole, so the role is set per page in the editor and compared with the role's number. This avoids adding a new type to the panel. SetVisible simply assigns Visible, giving callers a method form. Init stores the staff and Cleanup sets it back to null, so a closed page does not keep a stale staff member.

Init does not trigger a refresh. The alpha-gated refresh stays as it is, so a page that is not fully shown still keeps its old content. The sibling panel needs the identical members, so both page types can be handled alike. How the inspector picks pages by PageRole still needs a look. A test should check that PageRole returns the serialized value, that Init then Cleanup leaves the staff reference null, and that SetVisible sets Visible.